The error-log helpers find the program's folder by searching the path for a hard-coded backslash string. The ErrLog.ini and ErrLogScan.ini files should sit next to the executable, found using the platform's own directory separator rather than a typed literal. The same lookup should work the same way across the codebase.

Both logging routines take a path, find the last backslash with LastIndexOf("\\"), cut the path there, and append "\\" plus either "ErrLog.ini" or "ErrLogScan.ini". The file is then opened for appending through Scripting.FileSystemObject. The hard-coded separator is the weak point. If the path ever uses a different separator, LastIndexOf returns -1, Substring then throws, and the error logger itself fails. I want the search to use System.IO.Path.DirectorySeparatorChar. That also matches the char overload of LastIndexOf instead of the string one.

I could rewrite these routines with Path.GetDirectoryName and Path.Combine, but the same LastIndexOf pattern appears in several other places across the project. Changing only the separator search everywhere keeps the fix small and consistent. I'm leaving the appended "\\" literal as it is for now. A test should check that the log file lands in the executable's folder under the expected name.